The stub declarations for the native MFC, ProCommon and ETSLayout calls in Module1 carry three-letter names like cka, dxt, crc and dxb. They say nothing about what each one stands for, so every caller reads as noise and doc comments have to mention those same opaque names. Where it is clear what a stub represents, it should have a descriptive name, and every caller and comment should use it. Stubs that no longer serve any caller should go, so the list only holds what the code actually needs. Behaviour must not change.

Module1's stub block declares message maps, runtime classes, constructors, dialog helpers and base-class calls under short names. Each body is trivial. The message-map and runtime-class getters return null. The constructors hand back the pointer they receive. The int-returning helpers return 0, except dxf, which returns 1. Because of this, the callers in the other partial file are hard to read. CMyDoubleCtrl_GetMessageMap returns cka(). CAppParent_GetRuntimeClass returns dxy(). The tab-switching code calls dxt(num, 0) over and over to hide dialog windows, and the allocation doc comment talks about "cqu returns".

I can tell from the parameter lists and from how callers use them what most of these stand for. So I rename those stubs. cka becomes CMyDoubleCtrlMessageMap. cqy, csp and ctc become the AppParent, AppView and DialogButtonView message maps. cqs, dxy and dym become the AppView, AppParent and DialogButtonView runtime classes. The nine constructor stubs become ConstructAppParent through ConstructDlgErgebnis. dxt becomes ShowWindow, and crc becomes AppParentCreateDialog. The base-class calls become TabViewSetTabRangeActive, ProDoubleCtrlOnChar, ETSLayoutProViewOnSize, ProViewRegisterSelectTab, ProViewOnSize and ProViewFktLaschenSetButtonState. I leave cvq, dhx, dlm, dot, cre, cvc, cnj, cnr, dxk, dzu, dzz and dzx alone, because I am not sure enough what they do to give them a name.

dxf takes a critical section, a spin count and flags, and CComCriticalSection_Init calls it. I drop it and point that call at InitializeCriticalSectionEx. That name is probably already reachable through the Stubs.NativeMfc.Native base class, in the same way GetLastError is, and I need to confirm that before relying on it. I also want to know what it returns, because the caller treats a result of 0 as failure and then reads GetLastError. Today dxf returns 1, so Init takes the success path. Whatever now answers that call must keep success nonzero. I also drop dyj, dzt and eaa. They look unused, but I have to search the project for remaining callers before I delete them.

Naming one stub ShowWindow carries a risk. If the Native base also declares a ShowWindow with a different signature, the new static method could hide it or make overload resolution ambiguous. This one takes a uint handle and an int command. I need to check the base class before I keep that name. The other new names are specific enough that a clash seems unlikely.

Every call site has to be updated along with the declarations. That means the message-map and runtime-class getters, the OnChar path in CMyDoubleCtrl, and the CAppParent factory with its doc comment, which should now mention ConstructAppParent returning before the success flag is set. It also means every hide call in the tab-switching branches and the crc and dad uses near the tab index handling. Any other partial file that calls these stubs must follow. The compiler will flag any call site I miss, so a clean build is the first check. A search for the old identifiers in comments and strings will catch the rest.

Since the change is meant to leave behaviour alone, the tests should pin the current results. The message-map and runtime-class getters still return null. The factory still returns the constructed pointer and frees the 992 raw bytes only when construction throws. CComCriticalSection_Init still reports success when the initializer returns nonzero, and reports GetLastError when it returns 0. The tab-switching path still hides the same window slots for each index.